The test suite is hard to maintain. Tests sit in the wrong classes: the pooled self-destroy test is not about weapons, yet it lives in WeaponTests. Several files keep their own copies of the same click and scene-setup code. Some cases add no coverage. I want the tests grouped by the area they exercise and the shared setup in one place, with the same behaviour still checked, so later changes stay cheap.

In WeaponTests, SpawnedObjectSelfDestroysBackIntoThePoolAndIsReused checks only PrefabSpawner and ManagedSelfDestroy. A Spark prefab is spawned, deactivates after its 0.5s delay, and the same instance comes back on the next spawn. No weapon is involved, so the test belongs with the scene helper tests. I'll move it there unchanged, so the pooling contract is still pinned down: the "Spark(Clone)" name, deactivation after 0.6s, Assert.Same on reuse, and reactivation. The projectile theory also has a HOMING row that expects the same 85 health as LINE. I'll drop it to trim the theory, but I still need to check whether homing is covered anywhere else before I count that as no loss.

The same cleanup runs through the sibling fixtures. The mouse-press helpers copied into LeadAwayTests, SidekickTests and HudTests become one ScreenScene.Press, which flips y against 768. Sidekick's old press at y 68 therefore becomes Press(900, 700). CombatScene.Armed stops building the weapon inline and stops creating a ResourceLoader itself. That means any test that relied on the loader, such as the barrel test in ActorTests, now needs to get it from its own setup, probably Brain.Start or a profile scene. The local WorldScene goes in favour of Brain.Start. Every moved or merged test should still pass after this.